In the inventory sell popup, the quantity input for a general (stackable) item can use a stale maximum. When a stack is opened and the player types a count, that count is checked against the limit left over from the previously selected item. The sell price label is also not filled in when the popup opens. Negative counts are never corrected either. Quantities should always stay between zero and the current stack size, and the total price should show right away.

When the popup opens for a GENERAL item, the code sets m_nCount and the labels from _selectItemData.itemCount. It never sets m_nMaxCount, and labe_sellprice is left untouched. In the input handler, the count is clamped against m_nMaxCount before m_nMaxCount is refreshed from _selectItemData.itemCount. The existing comment even admits the maximum must already be set. So the first typed value is checked against whatever the last item left behind. That can let the count go over the current stack or cut it to a smaller old stack. Nothing stops a value below zero.

The fix I prefer is to make the item itself the source of the limit. I assign m_nMaxCount when the popup opens, and again in the handler before the clamp. Moving the assignment is better than depending on setup order. I add a floor at zero that also writes back into input_count. The open path sets labe_sellprice to itemCount times sellPrice, which fits the default of selling the whole stack. One edge case still needs a look: the slider divides by m_nMaxCount, so an item with a count of zero would give a bad fraction. Tests should open an item after a larger one and check that a typed value over the stack is clamped. They should also check the price label when the popup opens.